In the colour-bar editor, dragging a marker along the bar moves it on screen, but its stored position does not follow. When the dialog is confirmed, the saved colour positions and mark values still reflect the old places. Dragging a marker should update its position to match where it sits on the bar, so that what the user sees is what gets saved.

Today picTriangle_Move only calls DrawPictureBox. The ColorAtla in the marker's Tag keeps whatever colorPercent it had, so a drag changes nothing but the picture. I'll have the Move handler write back colorPercent as the marker's Left divided by pictureBox1.Width - 2, which is the same mapping used to place markers. That way drags and the bar drawing agree. The handler is the natural place because every move, by mouse or by code, passes through it.

The catch is the typed-percent path in txtPrecent_EditValueChanged. It sets colorPercent first and then moves the marker. With the new handler, that move would overwrite the typed value with the whole-pixel approximation. So I'll move the marker first, computing Location from the parsed percent, and assign colorPercent afterwards, so the exact typed value wins. The same handler and the same reorder apply to the sibling dialog. Tests should drag a marker to a known pixel, confirm, and check that the saved position equals left / (width - 2). The dependent mark value should shift with it too.